The private fields in PropertyCollection have meaningless names (lx, ly, lz), which makes the class hard to read and maintain. Reviewers can't tell at a glance which field backs Identifier, which backs TypeName, and which holds the object whose change notifications keep properties in sync. Give them descriptive names that follow the class's member-naming convention, with no change in behavior.

PropertyCollection keeps three private fields. lx backs the Identifier property, ly backs TypeName, and lz holds the INotifyPropertyChanged object it subscribes to with UpdateProperties. Release unsubscribes from that object and nulls the field. Only the comment on lz hints at what any of them do. Elsewhere the class already uses an m_ prefix (m_dictionary), so I'll rename them to m_identifier, m_typeName and m_observedObject. The last name reflects that the field is the outside object being watched for auto-sync.

These are private, so the rename is local. I need to update the declarations, the subscription in the constructor, the unsubscribe-and-null in Release, and the Identifier and TypeName accessors. I'd rather keep the backing fields than switch to auto-properties. That keeps the change to names only, and the observed object isn't exposed as a property anyway. I'll search the whole file to make sure no other reference to the old names is left, since a missed one would fail to compile. No reflection on private field names is expected, but that is worth a quick check. Existing tests should pass unchanged. The one behavior worth pinning is that Release still detaches the PropertyChanged handler, so later changes on the source object no longer update the collection.